The number-manager data access is only a stub. Inserting a number-manager record writes nothing to the database and always reports failure. Updating the top number for a type does nothing at all. Callers that rely on persisted per-type top numbers therefore lose them. Both operations should actually store to the database.

Right now insertManagedNumInfo just returns false, and updateManagedNumInfo has an empty body. So any caller that records or advances the top number for a type gets nothing saved. Sibling data-access classes already follow a common shape: they build a ContentValues, then run it through dbCmd.ExecuteNonQuery with GetInsertCommand or GetUpdateCommand. I'll follow that same shape here instead of writing raw SQL.

For the insert, I store NUMBER_MANAGER_TYPE and NUMBER_MANAGER_TOP_NUM. I treat anything other than -1 from ExecuteNonQuery as success, and I catch SQLiteException so the method returns false on error. The update sets only NUMBER_MANAGER_TOP_NUM, filtered by NUMBER_MANAGER_TYPE. Because type is a long, I put it straight into the where clause and pass no where arguments. The update returns void and is not wrapped in a try, so its errors still propagate.

A test should insert a type, update its topNum, and read it back. It should also confirm that updating a missing type changes no rows.